When a sale memo contains the discount-code marker "使用折扣码" and fewer than 24 characters remain from the marker to the end, cleaning the memo throws. The exception is only logged, so the memo is not cleaned. Short memos should still have the discount-code part stripped.

Right now, when `saleMemo` contains "使用折扣码", the code takes a `Substring` of fixed length 24 starting at `IndexOf` of the marker, then `Replace`s that slice with an empty string. If the memo ends sooner than 24 characters past the marker, `Substring` throws. The surrounding catch only logs, so the memo is left uncleaned. The cause is the hard-coded length, which never checks how much of the string is left.

I'll clamp the length to `Math.Min(24, saleMemo.Length - index)`. That keeps today's behaviour for long memos and simply cuts to the end of the string for short ones. I could guard with an if/else that skips the strip, but that would leave the marker in short memos, and those are exactly the ones failing today. A marker right at the end still gives a positive length, because the marker itself is five characters. The `Contains` check guarantees the index is valid. A test should cover a memo where the marker is followed by fewer than 24 characters, one followed by more, and one that is exactly 24 long from the marker.